When the Visual Studio tooling adds a new item or looks up files in a project, several things fail. Files are read with the wrong indexes, so the first index is out of range and the last file is skipped. The template directory lookup can return null when the registry key is missing, when it should fall back quietly. The error for a name with no extension shows a literal placeholder instead of the name. All of this should work reliably.

The loops over a ProjectItem's files run from zero up to one less than `item.FileCount` and pass that index to `get_FileNames`. These names count from 1, so index 0 is out of range and the last file is never checked. The loops that search for a file by name therefore miss it or fail. The fix is to count from 1 up to and including `FileCount`, keeping the short index because `get_FileNames` takes a short. The same loop in the upgrade wizard's file list has the same mistake and needs the same fix. Other callers of `get_FileNames` probably exist and still need a check.

`ResolveVSInstallationDirectory` returns `Registry.GetValue(keyName, "EnvironmentDirectory", string.Empty)`. The default only applies when the value is missing. If the key itself is missing, `GetValue` returns null, and the comment's promise that the path falls back relative to the current directory is then false. I'll coalesce to an empty string rather than add separate key checks, and reword the comment to cover a missing key or value.

The extension check passes `itemName` as the second argument of `ArgumentException`, which is the parameter name, not a format argument. The message therefore keeps a literal "{0}". Formatting the message with `String.Format` fixes this. Tests should cover a project item with several files and confirm that the first and last names are both found. They should also cover a missing registry key returning an empty string, and a name with no extension producing a message that contains that name.